Under Mono, the modem entry dialog and the input dialog misbehave. A dialog that has been made visible to position it does not go away properly, and after it is dismissed the main window stays disabled. The dialogs should open 50 px right of and below their parent, close cleanly, and leave the main window usable again.

Right now I open ModemEntryDialog by first setting Visible to true, calling SetDesktopLocation to put it 50 px right of and below the main form, filling the modem list, and then setting Visible back to false before ShowDialog. I do this because ShowDialog refuses a form that is already visible. Under Mono, though, a form that has been shown once stays open. The dialog's OK and Cancel handlers only call Hide, and under Mono that leaves the main window disabled after ShowDialog returns. InputDialog.showInputDialog has the same show-then-hide pattern and the same Hide-only handlers.

I want to avoid showing the form before ShowDialog at all. Setting StartPosition to FormStartPosition.Manual makes SetDesktopLocation take effect when ShowDialog first shows the form, so the Visible toggling can go. The handlers in both dialogs also need to call Close instead of Hide so the owner is enabled again. Close on a modal form should only end the dialog, so I believe the later Dispose call and the reads of its fields still work. That needs a check. okButton_Click also has to close on the error path, so ShowDialog returns either way.

A test should check three things under Mono: the dialog opens at the offset position, OK, Cancel and failed creation all return from ShowDialog, and the main window takes input afterwards.